A box should lay out its head and stones as soon as it starts, based on the current meter and style. Also, when a box in the mixed style picks a head from one of the sets, it should adopt that set's style. Today the layout is wrong: a head from the first set moves the box to the second style, and a head from the second set leaves it in the mixed style.

Start in showBox only copies the stone references (threeStone1 to threeStone3 and the rest) from allcontrol. It never calls Ca, so a freshly placed box does not build its pieces at startup. I will call Ca at the end of Start, once those fields are set, because Ca probably depends on them. In the branch that picks a random head by idNum, the idNum 5 case sets styleNum to 1 and the idNum 6 case sets it to 2. That is off by one. The test ties style 0 to oneStone heads and style 1 to twoStone heads, so 5 should give 0 and 6 should give 1. As written, a box in style 2 either jumps to the wrong set or never leaves style 2.

A test should run Ca many times from style 2 with nowHead cleared. It should check that both styles 0 and 1 appear, and that each matches the name prefix of the chosen head. A second test should check that a box placed at a high NowStep sets its head's forward to the box's forward and lays oneStone pieces across it.